This device class still overrides a validation method named Validate and retags base errors with WithOwner. The other GESUT device classes now override GetEntries and use WithSource. This class should follow the same convention so it compiles against the renamed base and behaves like its siblings.

Today this class overrides Validate. It yields every error from base.Validate() passed through WithOwner(this), then adds its own checks, such as requiring a shape for UndergroundChamber and ChamberAccessManhole devices. The sibling water, heat and gas device classes now override GetEntries and retag with WithSource. So this override probably no longer matches a virtual member on the base, and WithOwner probably no longer exists. The fix is to rename the override and the base call to GetEntries and to switch to WithSource. The re-owning comment still holds, and the specific checks and their order stay as they are.

The heat and gas siblings also add a Point alias for Temporal.Point, probably to resolve an ambiguity with another Point type now reachable through the usings. I add the same alias here. Any ToXml override or Curve2 references further down this file still need a check against the siblings' ToXmlElement and CurveGeometry renames. A test should confirm that base errors come back with this object as their source and that a chamber without a shape still reports its error.